The Infant boss tests have gaps. The main arena test never checks the second stage, where a silent music layer should come in below 10% health. Its death checks are weak: moonhunger is never switched on before the kill, so "moonhunger goes off" proves nothing, and nothing shows the defeated flag was unset beforehand. It also leaves an event subscription behind after it finishes. The spike test judges the boss's move by its x position after it settles, which is timing-dependent and ignores vertical moves. Tighten these so the tests catch real regressions, and tidy the file.

The big arena test walks the Infant fight from spawn to death. After the stage 1 camera and music checks it jumps straight to the killing blow. So the stage 2 transition is never exercised: the stage flag going to 2 and the music's extra layer fading in. I want a step between them. First assert that the "infant_layer1" audio object starts at volume 0. Then hit the boss for 35, which by the comment takes it below 10%. Then assert the "stage" flag reads 2 and the layer's volume is 1. The exact volume values need a look against how MusicPlayHorizontal handles its layers, but 0 and 1 are what "started silent, comes in" should mean.

To read a volume I need the AudioObject itself, not just whether it plays. Right now `Playing` loops over the children's ClockStone.AudioObject components and returns a bool. I'll split out a lookup that finds the AudioObject by `audioItem.Name` and returns it, or null. `Playing` then becomes a null check plus `IsPlaying()`. This keeps one way of finding a track instead of a second copy of the loop.

The death section claims moonhunger goes off, but the test never turns it on, so that check passes whether or not the death handler does anything. I'll set `SetMoonhungerActive(true)` on the active save's world data just before the final hit. For the saved win, I'll first assert that the defeated flag's value is null before the kill. Then the later check that it is set shows the death actually wrote it, and does not pass because of leftover state. The test subscribes `defeated.Add` to EventBossDefeated through the EventMessenger. That subscription probably lives beyond the test and could catch events from other tests, so I'll unsubscribe at the end, before the final error check.

The spike test measures the wrong thing. It records `boss.transform.position`, lands the spike hit, waits for the spike receiver to come back on, and then checks that the x shift is between 2 and 9. That depends on the boss having finished moving when the receiver reactivates, and it ignores any vertical part of the move. What the spike should change is the spot the boss is heading for. So I'll read the private `_occupiedPosition` Transform through `EnemiesKit.Get` before and right after the hit. Then I'll check that the 2D distance between those two positions is in the same 2 to 9 range. The check happens at the moment of the hit, not after a wait. I still keep the wait for the spike receiver to come back, so that part of the behaviour stays covered. One edge case: if `_occupiedPosition` were the same Transform moved in place, `from` and `to` would be equal and the distance would be 0. The test relies on the boss switching to a different anchor Transform, which I should confirm in the boss code.

Smaller cleanup. The `_arena` field sits in the middle of the class between methods, so I'll move it to the top. The MoonscarsUI and TMPro usings look unused in this file, so I'll drop them, assuming nothing else here needs them. Compiling will confirm that.

No production code changes. What the tests should pin down: the stage 2 flag and the music layer's volume going from silent to full. Moonhunger really gets cleared on death. The defeated flag goes from unset to set. Event subscriptions don't leak. And a spike hit immediately changes the boss's target spot by a distance between 2 and 9.